Saving a certificate record (the CertINPSModC data) fails whenever the row was loaded with empty columns. If Data is NULL in the database, the loaded item carries DateTime.MinValue, and writing it back is rejected because SQL datetime only accepts dates from 1753 onward. Text columns that were NULL come back as null strings and cause trouble when sent as parameters. Records with missing values should save cleanly, with absent values stored as NULL so that they look the same after the save as they did before.

Right now the update command copies each field of the item straight into its parameter. For the string fields (codice, numero, anamnesi, obiettivita, diagnosi, the five icd9cm/descrizione pairs and terapia) a null reference goes in as is. ADO.NET does not treat a null Value as SQL NULL. It treats it as "no value supplied", and the command then fails with a missing-parameter error instead of writing NULL. For Data, the comment already states the problem: drToDataField leaves DateTime.MinValue when the column is NULL, and that value is outside the SQL datetime range, so the command fails.

The cause is the mismatch between how the loader represents "absent" (null strings, DateTime.MinValue) and how the database represents it (NULL). The simplest fix that keeps the round trip consistent is to convert at the point where parameters are set. Null strings become DBNull.Value. A DateTime.MinValue date becomes DBNull.Value, and any other date is passed through. The cast to object on the strings is needed so the null-coalescing operator has a common type with DBNull. The same applies to the conditional for Data. I could make the item's data field nullable, or change drToDataField, but other code probably relies on those shapes and that would spread the change. Clamping the date to 1753 would also be wrong, because it stores a fake date where none existed. Mapping at the boundary touches only this command, and the comment gets updated to say MinValue is now written back as NULL.

Edge cases to keep in mind: an empty string is not null, so it is still stored as an empty string, which preserves what was loaded. A genuine date earlier than 1753 that is not exactly MinValue would still fail, but the loader should never produce one from a datetime column. The bit fields (deambulare, neoplastica, patologia, handicap, disabilita) are value types. They are left alone because they cannot be null in the item. Whether the corresponding columns are nullable still needs a look, though it is outside this fix. UID stays as it is, since it identifies the row.

Other write paths may have the same pattern. Any insert method on this class or its siblings that sets these parameters should probably get the same treatment, and I should check. This also assumes the database columns allow NULL for these fields. If any is NOT NULL, saving would still fail there, just with a clearer error.

A test should load a row whose Data and text columns are NULL, save it unchanged, and confirm the save succeeds and the columns are still NULL afterward. A second case should save a real date and non-empty strings and confirm they persist exactly. A third should cover an empty string, to check that it is stored as empty rather than NULL.